Batch pick job statuses go by two sets of names. Inside the batch pick job class a job is "Entered", "Confirmed" or "Completed". The pick job code, the status lookup helper and the batch bin code call the same states "PickGenerated" and "Issued". The stored numbers are the same (1, 2, and 3 for completed), but anyone reading across these areas has to map one vocabulary onto the other by hand. One set of status names should be used everywhere, including the completed state the reversal code needs. Stored data and behaviour must stay as they are.

Right now clsBatchPickJob declares its own nested eBatchPickJobStatus with Entered = 1, Confirmed = 2 and Completed = 3. Its doc comment says a job is saved Entered and issued at 2. Every status check in the class resolves a NumField1 value through clsParamVar.GetID against the BATCH_PICK_JOB_STATUS parameter rows. That covers cloning a pending job, filling a new job from a batch card, the "is the status entered?" guard, the update that resets the status, the "is it confirmed?" guard before saving, and the query for an active job on a batch card. There is also a project-level eBatchPickJobStatus with PickGenerated = 1 and Issued = 2. Because the nested enum has the same name, it shadows that one everywhere inside the class.

That shadowing is the root of the split. The code outside the class that deals with the same statuses talks about PickGenerated and Issued. The reversal code reaches into the class for clsBatchPickJob.eBatchPickJobStatus.Completed because the shared enum has no completed member. So one concept has two homes and two vocabularies.

My plan is to give the shared enum a Completed = 3 member and delete the nested one. Every reference inside the class then binds to the shared type. Entered becomes PickGenerated and Confirmed becomes Issued. I could keep the nested enum and alias it, or rename it. Either way two parallel definitions would stay that can drift apart, and the shadowing would keep confusing readers. Removing it is the simplest way to get one source of truth. The numeric values match one for one, so every GetID call still asks for NumField1 1, 2 or 3 as before. Stored StatusID values and the SQL strings built from them do not change.

Other code has to follow. The reversal code must drop the class qualifier and use eBatchPickJobStatus.Completed. clsPickJobStatusVar.GetValue and GetEnumValue should take and return the shared enum. Their callers in clsPickJob and clsPickJobBatchBin then switch from ePickJobStatus to the shared names. The active-pick query in clsPickJob reads MFG_PICK_JOB_STATUS, and I mean to express it with eBatchPickJobStatus.PickGenerated in place of clsMFGPickJobStatus.eMFGPickJobStatus.Active. I still need to confirm that Active is 1, or that query would quietly select a different status. Any other caller that passes ePickJobStatus into GetValue also needs a look. Depending on Option Strict, it may fail to compile or convert silently.

Some things stay stale. The comments still say "Entered" and "Confirmed". The message texts behind clsBatchPickJob_2 and clsBatchPickJob_4 are not part of this and keep whatever wording they have. I will leave the messages alone, since users see them and they are not about the enum. The inline comments in the class could be brought in line later, but they do not affect behaviour.

A test should pin down that a newly created batch pick job and a cloned pending job get the status ID for NumField1 1. It should also check that the guard before the status reset accepts only that ID, and that the save guard accepts only the ID for NumField1 2. The active-job lookup should still find jobs at status 1, and a reversal pick job should be written with the ID for NumField1 3. For clsPickJob, cancel should still accept only status 1, and reversal should still require 2 and reset to 1.